The game can't tell from its bundle content which lobby layout to show: the full lobby, the orthographic lobby, or the orthographic lobby with big cards. This matters because the lobby screen needs to choose its presentation from the content. That answer should come from the lobby configuration itself, and it should sit in one place rather than being scattered across partial class pieces.

BundleConfig already holds the list of lobbies and exposes GetLobbyConfig, which bounds-checks the index and returns null outside the range. Nothing on it says which lobby style the content selects. The content encodes that choice in the first lobby's Filename: LobbyFull, LobbyOrtho or LobbyOrthoBigCards. I'll add three small predicates that all delegate to one private comparison against Lobbies[0].Filename. The comparison guards an empty Lobbies list, where all three answer false, and it ignores case so content authoring differences don't flip the layout. The three names are distinct strings compared for equality, not by prefix, so LobbyOrtho doesn't also match LobbyOrthoBigCards. A null Filename just compares unequal.

I'm also folding BundleConfig into a single non-partial class, as with GameConfig and BundleDescription. Any other partial pieces of these classes probably need removing so the build stays consistent, and that still needs checking. Tests should cover each filename, a case variant, an empty list, and an unknown name.